The P1 calculator reports errors with bare numeric codes such as 23 and 0 for the step that raised them. Readers cannot tell what these numbers mean, and they can drift out of step with the rest of the system. The calls should say by name which solution step raised each event, while the values passed stay the same.

Right now the P1 calculator passes magic numbers as the pEventWasTriggeredBy argument of TriggerError. When the zone's BoundaryCondition.UserProfile is null it passes (short)23 with "P1_Calculator_Error_0002". When required parameters are missing (bAllOK false) it passes (short)0 with "P0_DataModel_Warning_0013". The value says which solution step fired the event: 23 is the P1 calculator and 0 is the P0 data model. At the call sites, that meaning lives only in people's heads. I'll use the SolutionStepTypes enum in DIN18599DataModel.P0ProcessStateHandling, where P0DataModel is 0 and P1Calculator is 23, and cast to short as before. The underlying type is short, so behaviour should be unchanged.

I'm not using a P1-local constant or another module's error-code enum. A shared enum in the data model is the natural home, because the value describes the raising step, not the error itself.

The null check on theEvents and the message keys stay as they are. The warning path keeps passing strMissingParameter and pAsError through. A test should check that both events still arrive with step values 23 and 0.